The information-panel view models are full of misspelled identifiers, such as IsSelectedRaportAcive and the private helper GetRaportkModelFromRaport. Similar slips appear in the sibling panels, like IsSupperLabelEnabled and ResultMAxEffortOfSprintInHours. They make the code hard to read and search, and they leak into view bindings. The names should be spelled correctly everywhere, with no change in behaviour.

In this view model, the setter of SelectedProjectRaportModel raises change notifications for itself and for IsSelectedRaportAcive. That property is a computed flag: it is true whenever a report is selected. The search loop builds each row through GetRaportkModelFromRaport, which copies the report fields one to one onto a fresh ProjectRaportModel. Nothing here is broken. The names are just misspelled. I am correcting only the typos ("Acive" and the stray "k"). I am leaving the wider "Raport" spelling alone, because it also runs through type names like ProjectRaportModel, and changing it would make this a much larger rename.

The helper is private, so the compiler catches every caller. The notification goes through nameof, so it follows the rename automatically. The public flag is the risky part. It is probably bound from XAML by string, and a stale binding fails silently instead of breaking the build. I still need to check the views for IsSelectedRaportAcive and the other old names, including IsSupperLabelEnabledToolTip and the ResultMAxEffortOfSprint properties. The same goes for string-based notifications such as "RealEffortIsBiggerThanAlloweEffort", which must match the real property name exactly. A test should confirm that selecting a report makes IsSelectedRaportActive true and raises its change event. A check of the runtime binding output should also show no missing-property errors.